Peck drilling hangs when the peck reduction factor makes the pecks shrink too fast and there is no minimum peck. For example, with a 4 mm first peck, a reduction factor of 0.5, a minimum peck of 0 and a hole 10 deep, the pecks (4, 2, 1, …) add up to no more than 8, so the hole never reaches its depth and toolpath calculation never finishes. Calculation should always finish, and the hole should still be drilled to its full depth. A regression test should catch a hang as a failure rather than stalling the test run.

Both peck loops, in MoveFactory and in MotionSegment, work the same way. Each peck is the previous one scaled by the reduction factor. It is raised to MinimumPeck if it falls below that, and capped at whatever depth remains. The loop then keeps pecking until the accumulated depth reaches the target. When MinimumPeck is 0 and the factor is below 1, the pecks form a geometric series. Its sum can stay short of the depth: here it never exceeds 8 against a depth of 10. The peck keeps shrinking until adding it to the current depth changes nothing in floating point, or until it is zero. From then on the depth never changes and the loop spins forever.

The fix I want is narrow. After the minimum-peck clamp, if the current depth plus the peck is no greater than the current depth, the peck is set to the remaining distance, so the next peck finishes the hole. This check fires only when a peck would do nothing anyway, so it cannot change the output for any setting that already terminates. Other options have costs. A fixed epsilon floor would alter legitimate small pecks. Rejecting such settings outright would refuse input that can still be drilled sensibly. The comparison also covers both cases: a peck that rounds away against the depth, and a peck that has underflowed to zero. The same guard has to go into both code paths, because the two loops duplicate the logic.

In the tests, the Drill helper currently builds the editor and calculates in one step. I'll split out a HoleEditor helper that returns the configured ToolpathHoleForm, so the new case can set PeckReductionFactor to 0.5 and MinimumPeck to 0 before calculating. Drill keeps its approach-height assertion. Calculate runs inside a Task with a 30-second wait, so a regression fails with a clear message instead of hanging the suite. The test then asserts that the lowest point of the first hole is at -10, to six decimal places.